The Motor Depot (автопредприятие) module exists in the solution, but nothing in the main window opens it. Users who are permitted to use it have no way to reach its orders, waybills, event log and other screens from the application. The main menu needs an entry for the module, and it should appear only for users allowed to see that module.

Right now the main menu builder adds the mode items, then Services → Settings, then Help → About. There is no path into MotorDepot. I plan a "Modules" top-level menu with a Motor Depot item, placed between Services and Help. I add it only when Singleton<UserBaseCurrent>.Instance.IsModuleVisible reports the MotoDeport entry of TrackControlModules as visible, so users without the module never see an empty or unusable menu. The click handler hands the application's VehiclesModel and ZonesManager from AppModel to EntityFrameworkModelConverter before calling MDController.Start. The module maps its vehicles and zones onto the application's models, so it needs them in place before it builds its context. I chose a separate menu over putting the entry under Services because more modules are likely to come.

The new resource strings MainMenuModules and MainMenuModulesMotoDeport have to exist. A test should open the menu item, check that the module window appears with its tabs, and check that a second Start while the window is open keeps exactly one window. It should also check that Start opens the window again after it is closed.